Validating a payment remittance file can fail or give wrong results. The validation uses the bank attached to the first payment in the list, but payments may have no bank yet, since the generating bank assigns it later. Validation should use the bank that generates the file. Any validation failure must mark the file invalid, even when the bank returns no message.

Right now ValidarArquivoRemessaPagamento picks pagamentos[0] and calls pagamento.Banco.ValidarRemessaPagamento, even though the banco argument is already passed in. GerarArquivoRemessaPagamento gives the generating bank to every payment, so a payment checked before generation can have a null Banco. That makes validation throw, or use a bank that isn't the one writing the file. The fix is to call ValidarRemessaPagamento on the banco parameter. I won't fall back to the first payment's bank when it is set, because the generating bank is the one that matters.

Second issue: a false result is only recorded when mensagemValidarRemessa is non-empty. A bank that rejects the file without a message is treated as valid. I'll record the result whenever it is false and append the message, which may be empty. A null or empty list still counts as valid with an empty message. The existing test builds its PagamentoJ with the bank passed in, not with a null bank. It should use a null bank to pin that validation runs against the bank passed in and no longer dereferences a missing payment bank. The constructor also has to set TipoArquivo so the validator gets the right type.